The store only knows about balls. We want to add colour schemes that can be bought with stars. Whichever ball and whichever scheme the player picks in the store should stay the one in use, including after the game restarts. Until the player makes a choice, the game should fall back to the first ball and to its own classic colours. Store views need to treat balls and schemes the same way.

Today `BallItem` carries its own `availability` field. `getBalls`, `isOwned` and the `ball()` factory all read or write it. Nothing records which ball the player is using, so a choice made in the store cannot persist. Schemes will also be `Inventory.InventoryItem`s with a price and a place they are sold. I am moving availability up into the base `InventoryItem` as `avail`, so a store item view can ask any item where it is available without knowing its concrete type. That means removing the field from `BallItem` and renaming every use in this class. Any other code that reads `ball.availability` will break and probably needs the same rename; I still need to look for those uses.

I'm not keeping the active ball in `Inventory`. I'm storing its itemID in PlayerPrefs under its own key, with the same pattern in the scheme model. `getActiveBall` looks up the stored id with `getItem`. If the id is empty or no longer in the catalog, `getItem` returns null and the method falls back to `balls[0]`. Tests should cover that fallback: an unset key, and a stale id for an item removed from the catalog. They should also check that `setActiveBall` followed by `getActiveBall` gives the same ball back. Finally, `isOwned` must behave as before under the renamed field: a free store ball counts as owned.